The network-managed PIN test always writes PINs 7001 and 7002 to the cabinet's network PIN file. The service keeps running across tests, so on later runs those PINs may already be known to it, and the test can pass without showing that new network PINs reach the board. The test should use PINs the service has not seen before.

NetworkManagedPinsReachTheBoard writes "7002" and "7001" to /tmp/lcdsecureit-network-pins/CAB-7.txt, turns on IsNetworkManaged for CAB-7, waits until the board's pincount is "2", and then checks the board PINs and settings.thePinDatabase.Pins against fixed values. Those values are the same every run, and the service probably keeps what it has learned between tests. A repeat run could then pass on old state and prove nothing about sync. I pick a base PIN from Environment.TickCount: 1000 plus TickCount modulo 8000. That gives a four-digit value for ordinary positive tick counts and usually a different one from run to run. Using TickCount costs less than keeping a counter anywhere.

I write first + 1 before first so the file stays unsorted, which still checks that the board and the database return the PINs in ascending order. The board assertion moves from a literal long array to new[] { first, first + 1 }. The database assertion compares the ToString forms. The wait condition on pincount "2" is unchanged.